For RC5 reclosers, the system structure picked for each recloser type is wrong. A Sectional recloser should resolve to the device settings structure and a Nonsectional one to the diagnostics settings structure, so the right table is used when that structure is looked up.

Today the switch over `eRC5RecloserType` maps Sectional to `eSysStructs.RC5_Snmp` and Nonsectional to `eSysStructs.RC5_Csv`. Any other value falls to the default branch, which throws with the localized "Unsupported RC5 recloser type" message. The two explicit cases point at the wrong structures. Anything that asks this method which structure belongs to an RC5 type therefore gets the wrong one. I am changing the two return values to `DeviceSettings` and `DiagnosticsSettings`.

I keep the explicit switch and the throwing default rather than folding this into a lookup table. Unknown or newly added types should keep failing loudly instead of silently resolving to something. Callers that still expect `RC5_Snmp` or `RC5_Csv` for RC5 need a look, and so do any tables or series lists keyed on those values. Related loader code is also being corrected to treat CM15 as the series that carries the CM type and the sub-function. A test should pin Sectional to `DeviceSettings` and Nonsectional to `DiagnosticsSettings`, and check that an out-of-range type value still throws.